The docflow service interface has no way to ask for the RI status of a single document card by its code. The reference-values lookup is also awkward: its parameters are unclearly named and it cannot be called without an organisation. Callers need both per-document status and optional organisation scoping.

Today the interface in ZvitInterface.DocFlow exposes GetRIStatusNames, which returns only the int-to-name map of statuses. Nothing returns the actual RIStatus of a given document card, so a caller that holds a card code has nowhere to ask. I will add a method that takes the card code as a long and returns ZvitInterface.DocFlow.RIStatus. GetSprValues currently takes (string p1, long currentFirmResolved). The names do not say what they mean, and the non-nullable long forces a firm id even when the caller wants values that are not tied to any organisation. I will rename the parameters to sprName and idOrg and make idOrg a nullable long.

Widening long to long? keeps existing call sites compiling. Every class that implements this interface still has to change its GetSprValues signature to match and add the new status method. I still need to find those implementations. Tests should check that GetSprValues with a null idOrg returns the values not scoped to an organisation, and that the status lookup returns the right RIStatus for a known card code.